The task assistant's message card stops offering its follow-up action for a drawing task that is waiting for the user's input. This is because the status enums were renamed and this check still uses the old name. Paused-for-input and failed tasks need to offer that action again so users can continue or fix them.

The call that builds the task assistant's message view passes a flag. The flag is true when the message is the task assistant's and the drawing task snapshot status is WaitingForUser or Failed. Elsewhere, DrawingTaskStatus is being reworked. Completed and Executed become Succeeded. The workflow mapping now produces NeedsInput, Unknown, Cancelled, Drawing and similar values. So the "waiting for the user" case is now called NeedsInput, and this pattern must follow. Otherwise the code stops compiling, or, if an old member survives, it stops matching the state the workflow actually sets.

I keep Failed as it is. It is still a member and still produced, because the workflow maps WorkflowState.Blocked to it. I leave the other arguments alone. I probably need to search the rest of the project for any remaining uses of WaitingForUser, Completed or Executed. A test should check that the flag is true for NeedsInput and Failed, false for Succeeded, and false when the message is not the task assistant's.